Two failures affect the tag read and write commands. When no tag answers, for example when a request goes to an unknown UID, the response field is just "[]", and processing it throws instead of quietly showing no data. A first block number whose high digit is a letter, such as "A0", is also not sent as typed. The empty response should show an empty data result, and block numbers "A0" through "FF" should go out exactly as entered.

After the response field is cut out of Instring, the code always calls Substring(3, Length - 4) to drop the '[', the two characters after it, and the closing ']'. With "[]" the field is only two characters long, so that call throws. I will strip only when the field has at least 4 characters. A shorter field then stays as it is, and because it is not longer than 10 characters the data-splitting branch is skipped. The test should send Comm5 to an unknown UID such as E007000000000000, check that the log contains "[]", and check that Data comes out empty.

The block number problem is on both sides. When parsing, the high digit of txtBxTM_FistBok counts only if UnTemp[0] is '0' to '9', so a letter contributes nothing. When rebuilding, TmpFistBlock / 16 is formatted with a plain ToString, so any high value of 10 or more becomes two decimal characters rather than one hex digit. I will parse the high digit with Convert.ToInt16 in base 16 and format it with ToString("X"), which gives an uppercase letter. The low digit keeps its existing digit-or-letter-table handling.

One edge case changes. The old guard silently ignored any non-decimal high digit, but the base-16 parse will throw on characters outside the hex range. I still need to check whether txtBxTM_FistBok input is restricted somewhere else. The test should type "A0" as the first block with "00" blocks and data "11223344", run Comm6, and expect the outgoing frame to contain "A0" in the block position.